The hook classes for the WorldGen event-args types (placeTrap_CanContinueEventArgs, placeTrapEventArgs, countWiresEventArgs and their siblings) each declare the full set of orig_/hook_ delegate shapes inline. The same shapes are also wanted in another place, so this file collides with it and the two copies can drift apart. Each hook delegate type should have exactly one declaration, and the public names handlers use (hook_ctor, hook_Invoke and the rest) should stay the same. Otherwise mods that subscribe to these events break, or bind to mismatched signatures.

Right now each static class in this file, such as placeTrap_CanContinueEventArgs, carries everything itself. It has a ctor event backed by HookEndpointManager.Add/Remove and a reflection lookup of the parameterless constructor. It also has orig_ctor and hook_ctor. Inside it is a nested OriginalMethodDelegate class with its own ctor event plus orig/hook pairs for ctor, Invoke, BeginInvoke and EndInvoke. The classes are plain `static class`, so these declarations cannot be split across files.

The goal is for each delegate shape to be declared once. The other files being reworked together with this one point the same way: CloseDoorEventArgs, CheckRoomEventArgs and CheckRockGolemHeadEventArgs become partial, CloseDoorEventArgs and CheckRoomEventArgs lose BeginInvoke/EndInvoke delegates, and some ctor delegates leave those files. So I make every class here `static partial`, the outer classes and each nested OriginalMethodDelegate alike. Then I drop the delegate declarations that another part of the same partial type will supply. Those are the outer hook_ctor, the nested hook_ctor, hook_Invoke, and the orig_/hook_ BeginInvoke and EndInvoke pairs. What stays here are the events and the orig_ctor and orig_Invoke delegates. I could delete the duplicates in the other location and leave this file alone. But that would keep delegate shapes scattered per class, and those files are already moving to partial classes, so I follow that direction.

Name resolution is the subtle part. The events here still say `event hook_ctor` and call `HookEndpointManager.Add<hook_ctor>`, so hook_ctor must still resolve from within each class. For the nested OriginalMethodDelegate, the doc comment says hook_ctor and orig_ctor resolve to the nested declarations and shadow the outer ones. That only stays true if the nested hook_ctor (orig, self, Object, IntPtr) is declared in another part of the nested partial class itself, not just the outer one. If it only lived on the outer class, the nested ctor event would quietly bind to the one-argument outer shape and hook the wrong signature. Removing the outer hook_ctor here likewise relies on another part of the outer partial declaring it. I still need to look at where those parts live and confirm each one is present, partial, and static.

The partial modifier has to agree everywhere. Every part of these classes must say partial, and static must be consistent, or the compiler rejects the type. Namespace nesting must also match exactly (On.HookEvents.Terraria plus the enclosing container), or the parts become distinct types. The kept delegates must also not be declared again elsewhere, so orig_ctor and orig_Invoke here must not reappear in the other part. The AddGenerationPass file drops its orig_ctor delegates, which suggests that file expects them from elsewhere, so I will check which part ends up owning those.

Several doc comments only describe delegates that are leaving this file. These include the one about hook_ctor standing in for the constructor, the Boolean and Int32 return notes for hook_Invoke, and the EndInvoke note in countWiresEventArgs. They go along with their declarations. The comments that explain the events and the lookups stay, since the events stay.

For testing, the build is the first check, because duplicate or missing delegate types fail there. Beyond that, a test should use reflection on each class to confirm exactly one nested type named hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke exists. It should check that each Invoke signature's parameters and return type match: Boolean for placeTrap_CanContinue and placeTrap, Int32 for countWires. The nested ctor event's handler type should take Object and IntPtr. Adding and then removing a handler on placeTrapEventArgs.ctor and on OriginalMethodDelegate.ctor should succeed without throwing.